Views can't yet be filtered, sorted or grouped on task fields, and reports have no way to get a task's cell text. A task only exposes its typed properties. Reports and view filters need each field as the user sees it in a cell: name, IDs, duration, percent complete, and dates in the view's date format. Assigned resource names, the project name, outline level, notes and custom field values are needed too. Blank rows and group heading rows of grouped views also have to be recognisable, so that grouped and filtered views render correctly.

Today Task carries only typed data: Name, ID, UniqueID, Duration, PercentComplete, Start, Finish, OutlineLevel, Notes and so on. There is no single place that turns a field ID into the text a cell shows. ViewData.Fill now asks the filter to judge each item through a function from field ID to text, as the resource side does with GetResourceFieldText. So the task needs the same kind of entry point. I will add GetTaskFieldText with a switch over the field IDs reports use: 14 for name, 22 and 23 for the IDs, 29 duration, 32 percent, 35 and 36 start and finish, 49 resource names, 84 project, 85 outline level, 94 notes. Any other ID falls back to CustomValues, which the XML reader fills from extended attributes, and returns null when the task has no such value.

Dates go through MPPFile.FormatDate. That helper falls back to the file's default pattern when the format ID is unknown, so callers never need to guard for it. Resource names come from the file's assignments, skipping any assignment with no resource. Group heading rows get an IsGroup flag; such a row shows its Name only in the name column and an empty string elsewhere. This keeps them out of the filter comparisons without special cases at the call sites. IsNull marks blank rows. OutlineLevelOriginal keeps the file's level even when the task is shown on a row inside a group.

A test should pin down a few behaviours. A group row returns its name only for ID 14 and empty text for other IDs. An unset custom field returns null. A dateFormat that isn't in OptionsViewDate.Patterns falls back to the file's default pattern. Percent complete drops trailing zeros. The resource list, by its join, is comma separated.